The inject-time dialog on the main form has no online test. Its "Test" button should ask the given address for the time and show that date followed by the address in brackets. Pressing OK should keep the chosen style. Nothing checks either behaviour today, so a regression would go unnoticed.

The online tests also start, talk to and stop the serial stub with their own copy of code that the plugin tests already have. I want the two suites to share that code. I also want the inject-time path covered against a real local time source, without leaking the chosen style into other tests.

OnlineTests has its own StartStub. It builds a ProcessStartInfo for python3 running stubs/serialdev/serialdev.py with redirected input and output, and asserts that a first output line arrives. It also has a private Tell that writes a line to the stub's stdin and flushes. Dispose does the shutdown inline: it tells the stub "quit", waits up to 3000 ms, and kills it if it is still running. PluginTests already has StartStub(script, args), Tell(stub, command) and Stop(stub) that do the same work, but they are private. Its Stop is the same quit, wait 3000 ms, kill sequence. Rather than keep two copies in step, I'll make those three helpers internal and have OnlineTests call them. StartStub becomes a one-liner passing "serialdev/serialdev.py" and the solvaro arguments. Dispose calls PluginTests.Stop, and the spot that sends "key" calls PluginTests.Tell. The part of the PluginTests helper that starts the process still needs a look to confirm it also redirects stdin and waits for the first line, as the old local version did.

The missing coverage is the inject-time dialog. For a time source I'll start the backupserver stub directly with "--port 0" and a root of the test's Data folder. Port 0 avoids clashing with anything else on the machine. The real port is read from the first stdout line, which has the form "listening on 127.0.0.1:PORT", so the last space-separated token is the target. I won't use the shared StartStub here. This stub needs no stdin, and I kill it in a finally block instead of sending it "quit".

The test starts the main form and opens the dialog modally through btnInjectTime. It fills tbTarget with the target, checks rb6 and clicks btnTest. Then it pumps until lbTest contains "(", records the label text and clicks btnOK. I don't assert the pump result. If the label never updates, the later assertions fail with a clearer message anyway. If the server never prints its line, ReadLine gives null and the test fails at Split, which is acceptable.

The test should pin three things. First, the label ends with " (" + target + ")". Second, the text in front of that parses with DateTime.Parse to a moment between one minute ago and now. The stub and the app share a clock, so a one-minute window tolerates slow pumping. Parsing with the current culture probably matches how the dialog formats the date, but that is worth checking. Third, InstruFm.InjTimeStyle equals 6 after OK.

InjTimeStyle is static, so the finally block resets it to 0, kills the server and waits for it to exit. Otherwise a failed run would leak style 6 into later tests and leave a stray python process.